The mass-respawn logic has two faults. The early "start rate" phase spawns enemies more slowly than the normal rate instead of faster. The restart check can also fail when the tracked enemy list holds entries for enemies that were already destroyed. Start-phase spawning should be quick, and restarting should work with dead entries.

While respawnedEnemies is below startRateEnemies, the coroutine waits respawnRate multiplied by the number of enemies still to reach that threshold. So the first spawns get the longest delays, and the wait only shrinks toward the normal rate as more spawn. The comment asks "respawn enemies frequently at the start", so the intent is clearly the opposite. Dividing respawnRate by that same remaining count gives a short delay at first that grows to exactly respawnRate on the last start-rate spawn. The guard keeps the divisor at least one, so there is no division by zero. A test should check that the delays increase across the start phase and never go above respawnRate.

In the restart path, each entry of arr goes to IsRecruit, so that tracked recruits block the restart. Destroyed enemies probably leave null or destroyed-object slots in arr, and IsRecruit then probably dereferences them. Adding an arr[i] != null check first means those slots are just skipped. Unity's overloaded null comparison also covers destroyed objects. A test should run a restart with destroyed entries mixed in, with and without a live recruit.